The text definition built here comes out wrong: it does not get the requested colour index, and it is not placed at the requested position. The created text should carry the given colour and sit at the given point, so that annotations look and land as intended.

The builder sets the text string, height and justification correctly. The colour and placement calls go to the wrong members, though. It passes colorIndex to EntityColorIndexSetter.SetNormal, which by its name sets something other than the colour index. It passes the position to DbTextPositionSetter.SetAlignmentPoint instead of to the position setter. The same mismatch shows up in sibling code: SetNormal where SetColorIndex is meant, SetCenter on EntityLayerSetter, and min/max extents readers swapped. So this is a wiring mistake, not a logic error. The fix is to call SetColorIndex and SetPosition, leaving everything else in the method as it is.

The nearby comment says the alignment point should also equal the position when the justification is not the default. The justification here comes from a resource value. I still need to check whether the alignment point gets assigned anywhere else once position is set properly. A test should build a definition and assert that its colour index equals colorIndex and its position equals the given point. For a non-default justification, it should also check that the text ends up where expected.